The move-counter icons for slicing are off-centre whenever a level allows an even number of moves. For four moves the row starts at -0.40 and leans right. Odd counts already sit centred around x = 0. Even counts should be centred too, so the counter looks consistent from level to level.

In SliceManagerScript, adjustMovesPosition is the x of the leftmost move icon. The comment says the icons are spaced 0.35 apart. Odd counts use -0.35f * (numberOfMoves / 2), and because integer division drops the half, that already gives -(n-1)/2 spacings, which is centred. The even branch uses -0.20f * (numberOfMoves / 2), and 0.20 has nothing to do with the 0.35 spacing. For four moves it starts at -0.40, where a centred row needs -0.525. For two moves it gives -0.20 instead of -0.175.

The fix is for the even branch to be -0.35f * (numberOfMoves / 2) + 0.175f, which is half a spacing in from a full n/2 step. I could fold every case into one (n-1)/2 expression, but keeping the branch structure means less churn, and it mirrors the other slice managers. SliceManagerHingeJointScriptNew, SliceManagerBasedOnTagScript and SliceManager_HingeJointScript carry the same formula and need the same edit. This file's comment should also say -0.525. A test should check that for n = 2, 4 and 6 the first icon sits at -0.175·(n-1), that the row is symmetric about zero, and that the one-move and odd cases do not change.